The maintenance screens each set the edit-state flag using their own member names (Editar, Nuevo, Filtro, Editando, Mantenimiento, Lectura, Consultando, and so on), so the same state goes by several names across views. We want every view, including this one, to use one consistent vocabulary for the three states the status bar already shows (CONSULTA, NUEVO, EDITANDO). That keeps the flag in line with the displayed label and stops views from drifting apart.

This view sets ESTADO in three places. It moves to Editar when a record is activated and shown as "EDITANDO". It moves to Nuevo when a new entry starts. After a search it assigns Filtro straight to Flag. Other views express the same states as Editando, EditandoEnGrid or Modificando, as Mantenimiento, Lectura, ConFiltro or Consultando, and as Nuevo. EnumFlagsEstadoMantenimiento is being reduced to the uppercase members CONSULTA, NUEVO and EDITANDO, which match the strings passed to BB.MostrarEstado. So this file maps Editar to EDITANDO, Nuevo to NUEVO, and Filtro to CONSULTA. Filtro has no separate counterpart, so the post-search state becomes the plain read-only state, the same as Cancelar and refresh elsewhere. The comment here still mentions Filtro, Nuevo and Editar and should probably be reworded. I'm only renaming here, not keeping aliases, so any remaining use of the old names fails to compile. That makes it easy to find every call site.

I still need to check how FlagEstadoMantenimiento reacts to each value, for example in CambiaAEstado and PuedeEditar, and whether combined values such as CONSULTA | EDITANDO keep their meaning. A test should confirm that search, activate and new leave the flag and the toolbar in the expected state.